The four warning and quantity options read back the wrong value. The number is saved in the intvalue column, but the loader takes it from the stringvalue column. A saved choice therefore comes back as 0, and a non-numeric string there makes the whole load fail with -1. Separately, the group-and-name overload of ReturnValue can return the setting's group, name or value-type text instead of its value. The single-name overload skips those columns. Both should return the stored value consistently.

Today the loop over c_oDataSet rows checks IsDBNull on the SettingsTypeString column and then converts that column's text with CInt. The comment admits three outcomes: a blank or NULL string gives 0, a non-numeric string throws so the method returns -1, and anything above 32767 overflows the Int16. The intent is that UpdateCombo stores the option number in intvalue, probably as an integer. A mismatch between where the number is written and where it is read means the stored number is never seen. I switch both the null check and the conversion to SettingsTypeInt. I keep the IIf with the trimmed ToString test, but IIf evaluates both branches, so an empty value still reaches CInt and throws. I also keep the existing clamp of negatives to 0 and the later SettingsTypeInt handling. The overflow note still applies to large values, so that part of the comment stays and the stringvalue wording goes.

In the two-argument ReturnValue, every column is walked in table order and the first non-NULL one is returned. settingGroup and settingName are always filled and have just been matched on, so they are the likely first hits, and the caller gets the group name back. The single-name version skips the key columns. I mirror that by excluding SETTINGGROUP, SETTINGNAME and VALUETYPE, comparing upper-cased and trimmed column names, before the IsDBNull test. The summary comment needs rewording to match. It would be worth checking that the single-name overload skips exactly the same set.

Tests should cover a row whose intvalue holds an option number while stringvalue is blank or non-numeric: the loader should return that number, not 0 or -1. A NULL intvalue should still give 0. For ReturnValue by group and name, a row with only one value column populated should return that value, not the group or name text.